When the alliance shop tab opens, the item list loses its filter and the selected chest's panel entry until something else refreshes it. Opening it to jump to the materials chest can also pass a bogus position to the scroll. The list should be correct and filtered right away, and the scroll should only move when the chest is actually present.

Right now, the end of the open path overwrites `_data` with the raw `_shopKind.GetItems()` and rebinds. The comment there admits that this drops the filter and the selected chest's panel entry until the next `FillItemsList`. It also runs after the materials-chest scroll, so the index is taken from whatever `_data` held beforehand and the rebind happens afterwards. On top of that, `FindIndex` can return -1 when the first materials chest isn't in the list, and that value goes straight into `_infiniteScroll.RefreshContent`.

I'll call `FillItemsList()` and `MakeBindReadyAndRebindAll()` before the scroll block, so the lookup runs on the final filtered list. Reusing `FillItemsList` is better than patching the raw assignment, because it already rebuilds both the filter and the panel entry. Since the rebuilt list may hold a null entry, probably for that panel row, the predicate needs a null check. I'll only call `RefreshContent` when the index is 0 or more. The one-shot reset of `_needScrollToMaterialsChest` stays unconditional. Tests should check that the list is filtered right after open, that it scrolls to the chest when the chest is present, that the scroll position is left alone when the chest is absent, and that a later plain open does not scroll.